The analog cartridge loading code in the expansion module serialization no longer compiles. The cartridge type enum and several related FC6A enums have been renamed, so the "no cartridge" check points at a member that no longer exists. The three analog cartridge slots need to work again with the new "not used" member. An unset slot must still be skipped, and an installed cartridge must still be registered.

For each of the three cartridge settings arrays, the loader reads byte 0 into an FC6ACartridgeType. When that value is not Empty, it builds an FC6AAnalogCartridgeModule through FC6AExpansionModulesInfo.SetCartridgeType, using byte 2 of the same array, and stores it at slot 0, 1 or 2 of FC6AAnalogCartridgeList. The enums are being brought in line with new names elsewhere. Related files rename terminal and digital module members, for example SCREW to RemovableScrew and NONE to NO_MODULE. In this enum, the "no cartridge" member becomes NOT_USED, so the three comparisons against Empty have to follow.

I only swap the member name in each of the three checks and leave the rest of the logic alone. I'm assuming NOT_USED keeps the numeric value that Empty had. If it does not, raw byte 0 values coming from saved projects would be read differently. An empty slot could then create a cartridge, or a real cartridge could be dropped. That value mapping needs a look before I finish. Other references to Empty and the other renamed members probably need the same update across the project. A test should load settings arrays with the unused code and check that the slot stays unpopulated. It should also use a real cartridge code with a byte-2 value and check that the module appears at the matching index.